The report-building helper contains local names that are misspelled or confusing. The page header band variable is spelled "sayfaBasliBandi" instead of "sayfaBaslikBandi". The formatted working-period text is called "calismasuresi", which differs only by letter case from the `calismaSuresi` TimeSpan used in the same method. A reader can easily mix the two up. The same kind of naming cleanup is wanted across the model and the main form's menu items. The goal is clearer, correctly spelled names, with the generated report unchanged in content and layout.

The report method builds a header band, a detail band, a page header band and a page footer band, and adds all four to `raporum.Bands`. The page header band's local is `sayfaBasliBandi`, which is missing the "k" of "başlık". Further down, the years, months and days are worked out from `calismaSuresi`. They are formatted into a string named `calismasuresi`, and that string is passed into the `AddInfoBox` lines for "ÇALIŞMA BİLGİLERİ". Two locals whose names differ only in the case of one letter are a trap: one is a TimeSpan and the other is display text, and picking the wrong one would only show up as odd output or a confusing compile error.

I'll rename the band to `sayfaBaslikBandi` at its declaration, at its height setting and in the `AddRange` array. I'll rename the string to `calismaSuresiMetni` so the name says it is the rendered text. I considered folding the interpolation straight into the `AddInfoBox` array, but keeping a named local reads better next to the year/month/day arithmetic. This is purely a rename. Band heights, the order in the `AddRange` array and the format of the working-period text all stay the same, so the printed report should be identical.

The same cleanup goes into other files. In the model, `toplamGun` becomes `calismaSuresi`. In the form designer, the misspelled menu items are corrected, for example `bildirimelrToolStripMenuItem` and `btnToolStripDevexpresslKidemRaporla`. Designer renames also need their field declarations and any event-handler wiring or code-behind references updated, and that still needs a careful look. A build plus generating one report and comparing it against the current output should be enough to confirm that nothing observable has changed.